A float written to a FMTBCD field (for example a flow value such as "Vazao") does not come back unchanged when read as a float. Small fractions like 0.123456 seem to lose decimals, and large values like 1e16 do not survive either. The field should return exactly the float it was given across both ranges, so that numeric columns are not silently altered when stored and reread.

TBcd can already hold these values: the existing arithmetic test round-trips 1e-20 and exact quotients. So the loss probably happens in the field layer. My guess is that TFMTBCDField, when it converts the double for storage or converts the stored value back, limits it to its declared scale and precision. A field created without explicit definitions likely has small defaults, which would cut 0.123456 short or fail to fit 1e16. I still need to read the setter and getter to confirm where the digits go. One easy fix would be to give the field a bigger Size or Precision in the calling code. I don't want that, because every caller would have to remember it. I would rather the conversion keep the significant digits and the magnitude that the double actually carries.

The test needs a field attached to a data set without a real table. So I'll add a small managed TDataSet stub with one record. It keeps whatever buffer SetFieldData receives and returns it from GetFieldData. The test should assign a small fraction and a large magnitude through AsFloat and read each back through AsFloat. That covers both the decimal direction and the size direction that the test name refers to.